After a successful internal-use booking, the article, storage location and serial number scanned for it stay active. Entering only a new quantity and pressing Start books the same article again. Every booking should need fresh scans, while a failed booking keeps all inputs for a retry.

After a successful booking, Umbuchen empties edArtikel and edSeriennummer but leaves oArtikel, oStellplatz and oSeriennummer as they were. Those fields change only through the out parameters of the Helper scan calls, so a key press in the article box overwrites oArtikel and oSeriennummer. A user who types just a quantity never touches that box, and the old objects carry the next Start straight into a second booking. Relying on the next scan to overwrite them is the gap. So in the success branch I set all three to null next to the text clearing, and I update the field's doc comment to match. The failure path stays as it is.

btArtikel_Click reads oArtikel, so after a booking it can now meet null. I need to check that its guard handles that. While I'm there, I dispose the fArtikelInfo form after ShowDialog, because a modal form is not disposed automatically.

The test books once, then scans only edMenge. It should get "Artikel muss gescannt werden!" and the stock should stay at 18.